SafeInventoryPanelPresenter no longer lines up with its base, BasePanelPresenter. Its overrides of PanelModel, OnDestroy and OnInputEnabled are declared protected, and the class is not partial. It needs to compile and stay overridable alongside the other panel presenters being reworked the same way.

Today SafeInventoryPanelPresenter is a plain class deriving from BasePanelPresenter. It overrides PanelModel, OnDestroy and OnInputEnabled as protected members. BasePanelPresenter now probably lives under DE.Scenes.MVP_Base and declares these members public. An override cannot change accessibility, so the protected overrides no longer match. The shop and stash presenters are getting the same treatment: public overrides, the MVP_Base using, and partial classes.

I'll follow that pattern rather than keep the members protected. Keeping them protected would need the base changed back, and other presenters already depend on the public members. Making the class partial lets a companion part supply native pieces, such as a class pointer or a pointer constructor, the way SkillSelectScrollerPresenter does. That part still needs checking for this presenter. Behaviour stays the same: OnDestroy still disposes _disposable before calling the base, and OnInputEnabled still rebuilds navigation. A test could confirm those overrides still run and that _disposable is disposed on destroy.